The server-run test that picks up a slime sample and then abandons the run is flaky. If a level-up card appears just as Escape is pressed, the pause menu never offers "ABANDON RUN", so the click fails. The test should still reach the aborted run and the banked submission.

Right now, once a sample is pending and no "AUTO PICK" button is left, the test holds Escape for 0.1s and clicks "ABANDON RUN" once. Both steps assume the pause menu opens cleanly. A level-up can land in that same moment. Its card then holds the run, and "ABANDON RUN" probably isn't on screen, so the single click has nothing to hit. The earlier loop already handles level-ups by clicking "AUTO PICK", so the test knows this interruption can happen. It just stops handling it once the sample is picked up.

I'll replace the fixed sequence with a retry loop, bounded at 20s, that reacts to whatever is showing. If there is a card, take it with "AUTO PICK". If the menu is up, click "ABANDON RUN". Otherwise press Escape again, but only while "RUN ABORTED" isn't shown, so a late Escape doesn't disturb the results screen. The loop ends once "RUN ABORTED" appears. The checks after it for "MC banked" and "HOLD TO RETURN" stay as they are.